The message bar's colour and its tooltip each decide separately whether an edit has unread messages, messages, or none. The two copies can drift apart, so a marker could show one state while its tooltip names another. Both should always describe the same state, and "unread" should follow the clip stats' own notion of unread.

Right now MessageToBrushConverter and MessageToTooltipConverter repeat the same classification. Each returns null for anything that is not EditMessageStats. Each checks whether any ClipStats value has UnreadMessages > 0, then whether any has TotalMessages > 0. Only the result differs: a resource lookup in one, a string in the other. Nothing ties the two together, so a change to one is easy to miss in the other. I'll put the classification in one internal static helper on the brush converter that returns the resource key ("UnreadMessage", "HasMessage" or null). Convert looks that key up, and the tooltip converter maps the same key to its text. I prefer this to having the tooltip call the brush's Convert and compare brushes, because that would depend on resources being loaded.

I'll switch the unread test to the stats' IsUnread property. I still need to confirm it means what UnreadMessages > 0 meant, or the intended meaning. The order has to stay the same: unread wins over merely having messages. A non-stats value, an empty ClipStats, or all-zero totals should all yield null. The tooltip file no longer needs System.Linq or the messaging namespace imports. Tests should check that the brush key and tooltip agree for each state, including the null cases.